A comment in MasterDataJobsTests gives the wrong column count for the transaction types' active list. It says the void tab's select takes four of "seven" columns. The count should match what that list actually has, so readers trust the explanation of why the row does not fit.

The comment explains why moving master-data entries to the void tab stops short. For the transaction types, it says the void select takes four of the active list's seven columns, citing Common.14.vb:79 and 99, so a row from the active list does not fit. On a recount the active list has nine columns, not seven. The argument still holds, because four is fewer than either number. Only the stated count is wrong, and a reader checking the reference would find the mismatch and start doubting the rest of the comment.

The fix is to change "seven" to "nine" and leave the rest of the comment and the test code untouched. I should look at Common.14.vb around line 79 once more to confirm nine. No test needs to change, because the behaviour the test pins down, the row not fitting, stays the same.